The IFSF tester test that voids and reports cannot run unattended. During the void the tester asks for a value in a Visual Basic input box, and the test helper that answers pop-ups only knows message boxes. The prompt sits there and the test stalls or fails. The helper should also answer input boxes with a value the test chooses, record the prompt text as it does for message boxes, and confirm the box; the void test should answer "1". Separately, the schema folder written into the test config should be a plain folder path, with no trailing separator.

MessageBoxAnswerer polls on a 50 ms timer for open forms. When the form's type name is "MessageBoxForm", it reads the private msgbox_text field into Messages and sets DialogResult to Yes. Any other form goes to the optional _dialog callback, or is left open. The Visual Basic InputBox is a bare Form holding a Label and a TextBox, so today nothing answers it. IfsfTesterVoidsAndReports runs into one during the void step and never moves on.

I'll give the answerer a public Entry string that defaults to empty, and add a branch for forms whose type is exactly Form. That branch adds the first Label's text to Messages, so a test can check what was asked, puts Entry into the first TextBox, and sets DialogResult to OK. It matches on the exact type rather than on subclasses, so the tester's own forms, which are probably derived types, don't get caught. It sits ahead of the _dialog callback, so a test never needs a custom handler just for an input box. One edge case: if a test passes a callback for some other dialog that is also a bare Form, the new branch now takes that form first, which is worth a check. Tests that never set Entry still have any input box confirmed, with an empty entry. The void test sets Entry to "1", probably the value the tester asks for at that point; I still need to confirm that from the IFSF tester's prompt.

In the fixture, the schemas path written to ServerConfig/XsdLocation and ClientConfig/XsdLocation drops the appended directory separator and becomes the plain Path.Combine result. The code that reads XsdLocation probably joins the file name itself, so the extra separator isn't needed; I'll confirm that before relying on it. The test should pin down that the void completes, that the prompt text lands in Messages, and that the report still follows.